The printed invoice forms pick their lines through a form-type enum whose member names do not match what they select. "ForSale" reads invoice lines, "ForPurchase" reads sale order lines and "ForService" reads sale quote lines. The line-type value "Goods" is also used for every ordinary item line. These names mislead anyone who reads or calls this code, and "ForPurchase" looks like it concerns purchases. The form type should be named after the sale documents it selects. It should sit with the other invoice-form contracts, and the ordinary line type should be named for item lines. Behaviour must not change.

This code builds invoice-form lines with a switch on invoiceFormType. ForSale queries PFBusinessEventLine rows of the given businessEventId whose Type is 20 or 21. ForPurchase queries PFSaleOrderLine rows whose Type is 2 or 3. ForService queries PFSaleQuoteLine rows whose Type is also 2 or 3. Each projection takes the line's description, number and type, and maps the type through GetInvLineType. That helper casts the raw type to BusinessEventLineTypes, SaleOrderLineTypes or SaleQuoteLineTypes depending on the form type. Freight lines map to Freight, CommentWithSubTotal maps to SubTotal, and everything else maps to Goods. A form type with no case falls through to Freight.

The problem is naming, not behaviour. Nothing here touches purchases or services. The three branches are an invoice, a sale order and a sale quote, and the names should say that. "Goods" is also too narrow, because these are simply the item lines of the sale. I am renaming the members to Invoice, SaleOrder and SaleQuote, and renaming Goods to Item. The form type now lives with the invoice-form base contracts, next to the line interface that already uses InvLineType. That is why the import of VALNEVIK.Huxley.API.Enums can probably go.

I am not keeping the old enum and adding a translation layer, and I am not aliasing old names to new ones. Either would leave two vocabularies for the same three cases and keep the misleading word "Purchase" in circulation. A straight rename lets the compiler find every use. The branch bodies, the raw type filters (20/21 and 2/3) and the per-document line enums stay exactly as they are.

There are some things I still need to confirm. First, whether BusinessEventLineTypes, SaleOrderLineTypes and SaleQuoteLineTypes come from the API.Enums namespace. If they do, dropping that using breaks the build, and the import has to stay or be replaced. Second, the new enum's order is Invoice, SaleOrder, SaleQuote. If the form type is ever stored or passed as an integer, its ordinals must line up with the old ForSale, ForPurchase, ForService order. Third, if any report template or serializer renders InvLineType by name, the text "Goods" becoming "Item" would change its output. All of these need a look across the project.

The subtotal pass keeps its meaning once the names change. For each subtotal line it sums ExAmount and IncAmount over lines whose LineNumber is strictly greater than the subtotal's number and whose type is the item type. Freight and other subtotal lines stay excluded, and a null amount counts as zero. The rename must touch only the enum value in those two predicates and nothing else. The default branch of GetInvLineType still returns Freight. With only three members, that branch can only be reached through an out-of-range cast.

Tests should pin down three things. First, each form type reads from its own table with its own type filter. Second, GetInvLineType maps Freight, CommentWithSubTotal and the default case correctly for each of the three documents, and an unknown form type still yields Freight. Third, the subtotal sums include only item lines numbered after the subtotal and treat null amounts as zero. A compile-level check that no caller still uses the old member names comes for free from the rename.